In the AIQ view with a frequency offset set, the zoom band lands in the right place when trace zoom is switched on. It then shifts by the offset once the zoom center moves. In AIQ the band should always sit at the zoom center, both when zoom turns on and after later changes.

The update method returns early unless trace zoom or the zoom state is on. When span is positive, it then sets BarMiddleX to m_zoomCF minus m_freqOffset, and in zero span it uses m_zoomCenterTime. The comment above the early return says this runs on frequency changes. The code that runs when zoom is switched on probably treats the AIQ adapter differently and subtracts no offset. That path still needs a look to confirm it. Because the two paths disagree, an AIQ band is correct at first and then jumps by the offset on the next center change.

I will make this path match the switch-on behaviour. When m_adapterType is GpsaViewType.AIQ, the offset is zero; other view types keep subtracting m_freqOffset. BarWidth and the zero-span branch stay as they are. An alternative is to drop the offset for every view, but that would move the bands in the views that already work. The test should set an offset of 2e6 in AIQ and turn zoom on. It should check that BarMiddleX equals 1e9, then move TraceZoomCF to 1.001e9 and check that the band follows with no offset.